After a measurement reset, the DEVM 99% pass percentage reports 1 instead of 100, which looks like a near-total failure rather than a clean starting state. Also, when output data retrieval fails, results are still parsed from stale or incomplete data. Both should report sensibly.

In the reset routine, every result variable is cleared to a neutral value, but DEVM99PassPercent is set to 1f. Since the value is a percentage, 1 reads as "1 percent passed" rather than "all passed". The neutral value for a pass percentage on the 0–100 scale is 100f, so I'm changing the default to that. I should probably still check that whatever fills this variable after a real measurement also uses a 0–100 scale, not a 0–1 fraction.

In the run path, result is combined with the return of BebopInterface.getOutputData, and ParseResults is then called regardless of that return. If getOutputData fails, m_outputData may be stale or partially filled, and parsing it would overwrite the variables with garbage. I'm gating ParseResults on result. The abort handling after it looks unaffected. A test should check that the reset value is 100 and that a failed getOutputData leaves the variables at their reset values.